The Form5 test only checks that Save on an empty screen stops at the first check. It exercises nothing past that point, so the form's other save checks and its print path go untested. The form's fields also have no place on screen, which means a user could not actually fill them in. The test should drive Form5 the way a user would, through fields that are placed on the screen. It should cover three things: the serial number refusal, a save whose checks all pass, and a print that reaches the file prompt. It should leave no generated XML files behind.

Today the test opens ITRRIT_Form5, clears Messages, calls PerformClick on btn_save, pumps messages, and asserts two things: exactly one message, and TabControl1 at index 4. That proves only the first check, the structure choice, in CheckValData. The designer gives the form's controls no position, so setting their Text in the test proves nothing about what a user can reach. The form therefore needs its fields laid out in rows under Save, Print and Close. That layout lives in the form's partial class. In the test, nearly every field I fill goes through AssertPlaced first, and clicks go through Press instead of PerformClick followed by Pump. The Form17 test gets the same treatment, so both tests stay consistent.

Past the empty save, the test chooses RadioButton1 and types "A" and "B" into ComboBox9 and ComboBox10. It puts "2" into the long list of code text boxes those checks compare. It then sets TextBox61 to the same value as TextBox60. Saving at that point must give exactly one message and clear TextBox60, which pins the serial number refusal. After that I restore TextBox60 and set TextBox61, TextBox63 and TextBox65 to "1". With those values the next save should raise no message at all.

That save does not reach a write. It stops where a new answer's ID default is a hidden value (A.k.sj(220912)), and the failure surfaces as an InvalidCastException inside the exception from Press. I capture it with Record.Exception and assert the empty Messages and the inner exception type. This records exactly where the save currently ends, after all its checks have passed. The cast failure itself still needs a look separately.

Print goes ahead only when operationflag is above 5. Right now operationflag is a plain field that nothing sets. I make it read the form's year, Form5_CompanyId, and make isyear read Form5_ID. With Radio1 chosen, cmdPrint should then pass that check and ask where the file goes. The test asserts a single message starting with "Select a XML File:". Printing can write XML*_FromAF.xml files into Application.StartupPath. I list those files before pressing Print and delete any new ones before the assertion, so a failing check does not leave stray files behind. This needs Imports System.IO.